Many shared game-state fields have names that don't match what they hold. For example, the slot menu reads its heading and body text from a "log folder" and a "model name", and picks its footer using an "is loaded" flag. This misleads anyone reading or changing the screens. The fields should be named for what they actually carry, with behaviour unchanged.

Today `SlotMenuScreen` checks `GameState.IsLoaded == 1` to choose between two footer hint strings. It fills `TitleText` from `GameState.LogFolder` and `BodyText` from `GameState.ModelName`. Yet `MainScreen` fills those two fields in phase 7 with display text, and `ModelName` is built around `ModeName`. `IsLoaded` is set to 1 in `GameObject.Start` and drives `MouseMode` and the desktop-style setup. So it probably means "running on desktop", not "loaded". I'm renaming these to `IsDesktop`, `TrialTitle` and `TrialBody`, along with their siblings in `GameState`. I'm not adding wrapper properties or comments, because the misleading names would stay.

Since the fields are static and shared, every reader and writer has to move together. That includes `MainScreen`, `MazeGame`, `GameObject` and `LoaderTests`, plus probably other files still to check. Nothing should change at runtime. A test should pin down two things: the footer string chosen when the desktop flag is 1, and that the slot menu's title and body equal the values set in phase 7.